When no date is available for an appointment request, the placeholder date still reaches the confirmation screen. An unselected doctor, service or schedule can also crash the check. The request should only go forward when real choices have been made.

Right now the guard before pushing NewAppointmentView compares SolicitudCita.Day with -1. The comment beside it admits that the date placeholder is new DateTime(). So Day is probably derived from that placeholder and comes out as 0, never -1, and the placeholder date passes straight through. The check also reads Doctor.CVESERVXMED, MedicalService.Servicio_Clave and Schedule.Ticks directly. If the user never picked one of those, it throws inside a block where the loader has already been shown.

I'll compare Day against 0 to match what the placeholder really yields. Each nested property is read through a null-conditional with a -1 fallback, so a missing selection is treated like a placeholder and falls to the else branch, which hides the loader and shows the error. I'd rather not change the placeholders themselves, because other code keys off the -1 values. A test should cover both the placeholder-date case and a null Schedule or Doctor.